Each of the ATC test classes (AtcTests, AtcRequestTests, AtcPhaseTests) builds its own copy of two setup blocks. One is the dataref dictionary that puts the aircraft on the ground with avionics on and COM1 tuned. The other is the code that adds a test airport with two runways and a set of controllers to the fixture databases. The copies already drift: one defines its own position prefix and sets y_agl, while the others spell out full paths and leave it out. I want this setup shared in the common ATC test base, so each class only states its position, heading, frequency, ICAO and controller list.

Today each test class passes a literal Dictionary<string, float> to the AtcTestBase constructor. It holds latitude, longitude, mag_psi, onground_any, com1_frequency_hz_833, audio_com_selection set to 6, and avionics_power_on. Only AtcPhaseTests also sets y_agl to 0, using its own private Pos constant. Each AddAirport then calls data.AddApt, adds a 27 and a 09 runway 0.01° east and west to both the base and the non-base database, and adds ATCController rows to the base database only, named "Kxxx Type". The naming, the runway layout and the base-only controllers are the same in all three copies. Only the ICAO, id, coordinates, runway name prefix ("" versus "RW") and the controller list differ.

I'll put two static helpers on AtcTestBase. The first is OnTheGround(lat, lon, heading, com1Hz) and returns the dictionary. I'll include y_agl = 0 for every caller, because an aircraft that is on the ground should report zero height above ground. That is a small behaviour change for AtcTests and AtcRequestTests, but it matches the intent. The Pos constant moves up next to Radio so AtcPhaseTests drops its own copy. The second helper is AddAirportWithControllers. It takes the DataFixture, id, icao, lat, lon, runway prefix and a params array of (ATCCtlrType, freq) tuples, and returns the airport id. The params tuple keeps the call sites to one line. The prefix parameter covers the "27" versus "RW27" split without changing any runway names the existing tests look up.

The controller name has to come out exactly as before, so I build it from the first ICAO letter plus the rest lowercased, which gives "Kphs", "Katc" and "Kreq". The base file needs a using for P2ADataLinq.DataModel for ATCController. I should also check that the ATCCtlrType enum is reachable there. Extra airports, fixes and the Load calls stay in each class's AddAirport.

No new tests are needed. The existing suites should pass unchanged, and their ready predicates already check ground state, and either the frequency or the nearest ICAO. Those checks confirm that the shared dictionary and airport setup behave as the inline versions did.